The PvP result detail screen shows the wrong outcome: the side that won gets the lose banner and the side that lost gets the win banner. Each side's sprite should show win or lose according to which team actually won, so players see the correct result.

In the code as it stands, when `winTeamIndex` is 0 the first sprite (`ResultSprite[0]`) gets PVP_LOSE and the second gets PVP_RESULT_Blue. When it is 1, the first gets PVP_RESULT_White and the second gets PVP_LOSE. Any other value falls through to the draw case. If team 0 maps to `ResultSprite[0]`, then the winner is shown as the loser, and the same happens for team 1. The two sprite assignments are correct in themselves; they are just attached to the wrong index.

The smallest fix is to swap the two conditions and keep each branch body as it is. Rewriting the bodies would do the same job, but it would make it easier to mix up the white and blue strings. The draw path does not change.

A test should set `winTeamIndex` to 0 and check that `ResultSprite[0]` shows PVP_RESULT_White and `ResultSprite[1]` shows PVP_LOSE. It should then set it to 1 and check the mirrored result. It should also confirm that any other value still shows draw on both sides. I still need to check whoever fills in `winTeamIndex` to be sure which index means which side.